The connection fallback order no longer lines up with the connection modes the transport layer actually defines, so it does not build. Retrying should go from LAN to direct to UDP hole-punch to relay, and relay should retry hole-punch when the upgrade option is on.

Today `NextAttempt` walks Lan → Direct → P2P → Relay, and from Relay goes back to P2P when `UpgradeRelayToP2P` is set. But `ConnectMode` only defines None, Direct, Punch and Relay. There is no P2P member and no Lan member. The UDP link is also being changed to report `ConnectMode.Punch` as its mode. So the strategy has to speak in Punch terms, otherwise the mode it asks for never matches the mode a link reports.

I could add P2P as an alias for Punch, but two names for one path invites mismatched comparisons. Instead I map every P2P step to Punch and append Lan to the end of the enum, so the existing members keep their positions. I am leaving the `UpgradeRelayToP2P` property name alone, since it is probably bound to settings elsewhere. That still needs a check. The default arm still sends None, and anything unexpected, to Relay.

A test should pin down the full sequence Lan → Direct → Punch → Relay. It should also check that Relay goes to Punch when the flag is true and stays on Relay when it is false, and that None goes to Relay.